When POP3 is supported but the smtp/indir data directory does not exist, deleting POP folders fails because it enumerates a missing directory. It should treat a missing directory as having no folders and finish cleanly, as the non-POP3 path already does.

In DeletePopFoldersCommandHandler, when IsPop3Supported returns true I build a DirectoryInfo for the "smtp/indir" folder under Utils.GetRegistryDataDir() and call EnumerateDirectories on it directly. The existing comment even says that, unlike the other branch, this one does not check that the folder exists first. On a machine where that folder was never created, EnumerateDirectories throws DirectoryNotFoundException and the whole command fails, even though there is nothing to clean up.

The smallest fix is to check pop3Dir.Exists and enumerate an empty sequence when it is false. That keeps the foreach, the numeric-name filter and the usersWithPop3Enabled lookup untouched. I considered returning early, but UsersWithPop3Enabled is awaited before the loop and any code after the loop should probably still run, so I guard only the enumeration. I also need to update the comment. Enumerable.Empty needs System.Linq, which I should confirm is already imported. A test should run the POP3 branch against a data dir that has no smtp/indir folder and expect no exception.